The avatar can walk with the move actions but cannot jump. Pressing the jump action should lift it off the ground, and entities in the scene should fall under gravity. This matters because a platformer without jumping or falling is not playable.

Today the scene test spawns six non-cloud entities. After the move_right action is held for 60 frames, the rat's camera focus Y goes up and the avatar's X goes up, so walking works. Nothing, though, lets the avatar leave the ground when the "jump" action is pressed. I need the avatar to respond to jump with an upward velocity, and gravity has to bring it back down. Since screen Y probably grows downward, a jump shows up as a smaller Y. The rat's Y rising while it falls fits that.

The jump should probably be allowed only when the avatar is grounded, so it does not keep climbing in mid-air. The input mapping probably needs a "jump" action registered next to the move actions. In the test I rename the method to mention falling and jumping. After the walk, I record the avatar's Y as the ground level, press jump, run 4 frames, and assert the Y is now below that level. Four frames is short enough that gravity has not yet pulled it back.